The Transformation class carries clutter: an empty public constructor that adds nothing, and a DrawLines method that crams two vertex calls onto each line, which makes the order of the eight outline vertices hard to scan. Tidy it without changing behaviour, so saved projects still load and outlines still draw.

Transformation declares an explicit empty parameterless constructor. If the class declares no other constructor, C# supplies the same one implicitly, so it is noise. I still need to confirm there is no other constructor, though. The ProtoMember-annotated fields are filled by protobuf deserialisation, which probably relies on a parameterless constructor, and an extra constructor would make the explicit one necessary. DrawLines transforms the identity Quad and emits the edges v1–v2, v2–v3, v3–v4 and v4–v1 as vertex pairs, two calls per line. I'll put one GL.Vertex call per line, keeping the same eight calls in the same order, so the line segments come out identical.

Nothing else needs to change for this class. Coverage should come from the storage tests that save a project, load it back and compare the a–f coefficients of the transformation. Those tests are being merged into fewer cases at the same time, and they will check that deserialisation still builds Transformation objects correctly without the explicit constructor.